The static flags in the work-team reference code that decide whether the team management form offers downloading and editing are named `downLoadReust` and `handleReust`. "Reust" reads like a misspelling of "result", which misstates what the flags are. They are switches that enable features. Sibling product and user management code shares the same naming. I want the names to say plainly what they control, consistently across these classes, so the code is easier to read and maintain. Behavior must not change.

Right now the class keeps two static bools, `downLoadReust` and `handleReust`. Both start true. `Initialization` overwrites them from its `DownLoadReust` and `HandleReust` arguments, which default to false. Three methods share a code path that runs when the file is missing: it calls `WorkTeamDB.CreateTable` and opens `new TeamManagerForm(downLoadReust, handleReust)` as a dialog. The form uses the flags to decide whether the download button is visible, and whether the insert button and the operation column appear. So they are really enable switches, and "Reust" tells a reader nothing. I'll rename them to `downLoadEnabled` and `handleEnabled`.

This is purely internal. The fields are private statics, so no caller can be affected. I'll leave `Initialization`'s parameter names alone, because callers may pass them by name and renaming them could break that. The same rename has to happen in the product manager class, in `TeamManagerForm`, in `ProductManagerForm` and in `UserManageForm`, so all five use one vocabulary. In `UserManageForm` the load handler is misnamed `ProductManagerForm_Load`. Renaming it means the designer's event wiring probably needs a matching update, and I still need to check that. Nothing about the values, defaults or when they are read changes. A test only has to pin that down: after `Initialization(true, false)` and a missing file, the form opens with download shown and editing hidden. With default arguments, both are hidden.